One test in FifaLibrary11.Tests sets the shared user options to a manual export folder named "chosen" and never restores them. Those options outlive a fresh install, so tests that run afterward export into "chosen" instead of the usual folder. This makes them flaky depending on run order. The test should leave the export settings as it found them, even when one of its assertions fails.

The test calls TestSupport.NewInstall and records FifaEnvironment.ExportFolder. It then writes m_AutoExportFolder = false and m_ExportFolder = "chosen" directly onto FifaEnvironment.UserOptions. Next it checks that cancelling the Options dialog keeps the old folder and that accepting it switches to "chosen". Nothing puts the two fields back. The comment I'm adding records the reason: the options object survives Initialize. So a later test's export, such as the armband path that exports from zdata into FifaEnvironment.ExportFolder, probably lands in "chosen". That would explain the order-dependent failures.

I'll keep a reference to the UserOptions instance and save both old values before changing them. The dialog steps and assertions go inside a try, with a finally that restores the values, so a failing Assert.Equal still cleans up. Resetting the options object inside NewInstall would be broader, but I'm not sure other tests don't rely on settings carrying over, so I'll keep the fix local to this test. The test's own checks stay unchanged: Cancel leaves the export folder alone, and OK applies "chosen". The temporary diagnostic file writes in the armband import code also come out, since they were only there to chase this flakiness.